The app fails to build because the step factory's wrapping of saved steps doesn't type-check. Saved sequence and date steps need to reopen in their own editors with the same settings. Any other template or insert-text step should still open as the plain editor.

In the switch that turns a saved RenameStep back into a view model (the test reaches it as StepFactory.Wrap), a TemplateStep first tries SequenceStepViewModel.TryWrap and an InsertTextStep first tries DateStepViewModel.TryWrap. Each falls back with ?? to a new TemplateStepViewModel or InsertTextStepViewModel. TryWrap probably returns its own nullable type. The two sides of ?? are then sibling classes with no conversion between them. The operator needs a common type and does not use the switch's target type, so the compiler rejects both arms.

The smallest fix is to cast the TryWrap result to StepViewModel? so the fallback converts to the base type. Changing TryWrap's declared return type would also work, but that weakens its signature for every other caller. A test should serialize a sequence step and a date step, wrap them, and check they come back as the same editor types with the same settings. It should also check that an insert-text step that doesn't fit the date shape, such as one with an offset, opens as a plain InsertTextStepViewModel.